The quick-hire path for day pilots no longer lines up with the rest of the crew service. It still calls the old free-pilot lookup and the old day-pilot hire helper, and it reads the contract length from a settings field the service no longer uses. Quick hire should use the same lookups, hire routine and crew options as the relief-captain hire, so both paths build and behave alike.

Today the quick hire first checks whether someone is already aboard. It then calls FreeAtAsync(db, here, info, trip, ct) to find a rated pilot who is free at the airport, and if one turns up it refuses with the "is free at … seat them" message. Otherwise it checks cash and hires through HireDayPilotAsync, which takes the aircraft, its type record at, info, here, seat, pay and the trip id. It sets the trip's CopilotId for a first-officer hire, saves, logs, and works out the contract end with CrewRules.QuickHireEndsUtc(day, _off). The relief-captain path is moving to ApplyQuickHireAsync, to _trips' ReliefNeededAsync and to _crewOptions. LeaversAsync and the other old helpers now sit in a file kept out of the build, so this path is probably left calling names with nothing behind them.

I'll point the free-pilot check at DayPilotForRatingAsync(here, info, trip, db, ct). I'll hire through ApplyQuickHireAsync(db, here, acft!, info, seat, pay, trip?.Id ?? tripId, ct) in the same argument order the relief path uses. The type record at is no longer passed in, but the log line still reads at.JetCardName. The contract end will come from _crewOptions. The trip-id fallback, the CopilotId assignment and the messages stay as they are. Tests should cover three things: a free rated pilot blocks the hire, a first-officer hire sets CopilotId, and the returned end date has a value and matches the crew options.